The JSON-string wrapper models in EvteTo.Bindings.Vcf.Ops.Model compare their text against the other side's ToJson while ignoring case, yet hash that text case-sensitively. Values differing only in letter case count as equal but can hash differently. Equality should be exact and consistent with hashing.

Today Equals on these wrappers calls String.Compare between _jsonString and input.ToJson() with StringComparison.OrdinalIgnoreCase. GetHashCode returns _jsonString.GetHashCode(), which is case-sensitive. Two wrappers whose JSON differs only in case therefore compare equal but may get different hash codes. That breaks the Equals/GetHashCode contract and will confuse dictionaries and sets. Ignoring case in JSON is also wrong in its own right, because property names and string values are case-significant.

I could instead make the hash case-insensitive, for example with an ignore-case comparer, but that keeps a loose equality that has no basis in JSON. So I am switching every one of these wrappers to StringComparison.Ordinal and leaving the hashing as it is. The comments that mention case-insensitivity or the hash mismatch have to go. The notes about whitespace, member order and indented ToJson output still hold, and so does the throw on a null wrapped string. A test should check that JSON differing only in case now compares unequal, and that equal wrappers produce equal hashes.